The card-plus-vehicle evaluation test imports a card download whose driver name is probably also used by other test data. The conflict it provokes may then mix in or depend on an existing driver. The import should use a driver identity unique to this test, so that only the unknown vehicle is in conflict.

The test first sets the import wizard to prompt for unknown vehicles (m_optPrompUnkwowVeh, then m_cmdOk). It then imports EvalCardVeh.DDD, a card file that DownloadFiles.Card builds from card number DF00002000000800, surname "ACHT", first name "ANNA", Day and vehicle "B-CV 800". ResolveConflicts("DC", …) collects what the conflict form shows. I suspect the driver "ACHT ANNA" is probably also created by another scenario in the suite. If so, whether the driver already exists depends on test order, and the shown rows become unreliable.

I am only changing the driver name to "ELF"/"ELLA". The card number, day and plate "B-CV 800" stay the same, so the vehicle conflict this test targets is untouched. Renaming is simpler than changing the card number, which may be tied to other expectations. I still need to check that "ELF ELLA" is not used elsewhere. Any assertion on shown or in the form callback that compares driver text must switch to the new name. The test should pin down that the dialog lists exactly the unknown vehicle, whatever other tests have imported.